The SoundCloud playlist item and the cloud playlist item each carry their own copy of the same followed-playlist plumbing. That plumbing covers the serialized LastReloadUtcTicks and Subscribed state, the PlaylistId derived from the feed URL, the single SongsView collection behind Songs that ignores assignments, the Loading task used to keep playing and reloading from overlapping, and the empty check and update intervals. Any fix to that behaviour now has to be made twice, and the two copies can drift apart. I want one shared definition for both playlist kinds, with no change to what they serialize or how they behave.

Today CollectionSoundCloudPlaylistItem derives straight from PlaylistItem and declares everything it needs as a subscribable feed itself. That covers LastReloadUtcTicks, a Subscribed property that raises NotifyPropertyChanged only when the value actually changes, FeedUrl built from the playlist id formatted with the invariant culture, PlaylistId returning FeedUrl, a get-only SongsView that Songs returns while silently ignoring setters, the Loading TaskCompletionSource with change notification, IsSongCollectionEmpty, and both update durations fixed to Constants.DurationBetweenCloudPlaylistUpdate. CollectionCloudPlaylistItem repeats the same members almost line for line. The only real difference between the two is where FeedUrl comes from: the SoundCloud playlist id in one, CloudPlaylist.BlobName in the other.

I'm introducing an abstract base, CollectionFeedPlaylistItemBase, derived from PlaylistItem. It holds the shared members and declares FeedUrl as abstract, so PlaylistId can be defined once in terms of it. Both items then derive from the base and override only FeedUrl. They keep SongExample, DisplaySongCount and their source-specific members such as CollectionCloudPlaylistItem's OnlineMusicSongsView. They still declare ISubscribableItem, IFeedable and IRecentlyPlayedItem. Members inherited from the base should satisfy those interfaces implicitly, because they stay public and keep the same signatures.

I considered using composition, or a default-implementation interface, instead of a base class. Neither fits well. Songs and PlaylistId are overrides of PlaylistItem members, and Subscribed and Loading need the NotifyPropertyChanged that PlaylistItem provides. A base class sitting between PlaylistItem and the concrete items is the simplest shape that keeps all of that.

Serialization is the main risk. Both items are XML-serialized to their cache files, with the ".soundcloudplaylist.xml" and ".cloudplaylist.xml" extensions. LastReloadUtcTicks and Subscribed have to remain serialized public properties with the same names, and FeedUrl, PlaylistId, SongsView, Songs, Loading and the rest must stay under [XmlIgnore]. I'll put [XmlIgnore] on the abstract FeedUrl and keep it on the overrides as well. Where the serializer places the base class's elements relative to the derived ones may differ from before. It probably doesn't matter on read, but I still need to check that existing cache files load. XmlSerializer also needs an abstract base to be handled correctly. I'll check whether any XmlInclude or known-type registration refers to PlaylistItem subclasses and whether it needs updating. The ShortName attributes stay on the concrete classes.

A test should round-trip both item types through XML and assert four things: Subscribed and LastReloadUtcTicks survive, PlaylistId equals FeedUrl (the invariant-formatted id for SoundCloud, the blob name for cloud), assigning Songs leaves the same SongsView instance in place, and Subscribed and Loading raise property-change notifications only when their value changes. It should also load a cache file written in the old layout.